When a report's header or footer font name contains spaces, such as "Times New Roman", the header or footer is rendered in the wrong font, or the PDF conversion fails. The same happens when the application-wide default font has a space in its name. The font names should reach the PDF conversion command intact, so multi-word fonts work in both the header and the footer.

This code builds a command-line argument string. For the header it appends "--header-font-name" followed by the HeaderTitleFont attribute, or the Application "appfont" value if the attribute is empty. The footer does the same with FooterTextFont. The value is wrapped only in spaces, so a name like "Times New Roman" is split into separate tokens. The converter probably takes "Times" as the font and treats "New" and "Roman" as stray arguments. That can shift later options or make the command fail. The fix is to put double quotes around the value in all four places: header with an explicit font, header falling back to appfont, footer with an explicit font, and footer falling back to appfont.

Escaping one argument is less intrusive than changing how the whole command line is built. It matches how the rest of the string is put together. One edge case stays open: a font name that itself contains a double quote would still break the arguments. That seems unlikely for font names, and I'm leaving it out of scope. A test should check that a multi-word font in each of the four cases comes out as a single quoted argument after its flag. It should also check that single-word fonts still work when quoted.